Two camera-track bugs need fixing. When a camera target has an orthographic size of zero or less, it is supposed to mean "keep the current size". Today the zero still carries forward to the following segments, so later targets can tween toward a zero size. Separately, when the camera eases back to its start after the return delay, the return-complete handling never runs. Both zero-size targets and completed returns should behave as intended.

In the segment loop I compute newOrthoSize from getAdjustedOrthoSize(segment.orthographicSize). If that is zero or below, I fall back to the running orthoSize, and the tween uses that value, which is correct. The line after that is the problem. It stores orthoSize from a second call to getAdjustedOrthoSize on the raw segment size, so it ignores the fallback. The next segment then starts from zero, and a later zero target inherits zero instead of the last real size. The comment above the check already notes this. The fix is to assign orthoSize from newOrthoSize so the carried value matches what was tweened. This also drops the duplicate call.

In the return path, sequence_return is built with an interval of alpha_returnDelay and then a tween of Alpha to 0. Nothing is hooked to its end, so ReturnComplete never fires, as the existing comment says. I could attach a callback to the Alpha tween itself. The sequence is the real unit of "return finished", though, so I add OnComplete(ReturnComplete) to its SequenceParms and delete the outdated comment. If the sequence is killed early, which the code does when a new return starts, no completion fires, and I think that is right.

Tests should check three things. A zero-size target between two sized targets should keep the earlier size for both its own tween and the one after. A leading zero still falls back to the initial orthoSize. ReturnComplete should run exactly once after the delay plus the scaled time.